Attack entries in the game data should accept a damage range written the same way powerup ranges are: a single number such as "4" means from zero up to that distance, and "1-4" means from 1 to 4. Both ends should be stored in thousandths, matching powerups, so attacks and powerups read range data consistently.

M3AttackData already has dmgMinRange and dmgMaxRange and parses its damage amounts with OlMathUtils.TryParse. However, it has no routine that turns a range string into those two fields the way M3PowerupData.ParseRange does. I will add a protected virtual ParseRange that splits on '-'. With one part, the minimum is 0 and that part is the maximum. With two parts, they are the minimum and maximum. Each value is scaled by 1000 and cast to int, so "1.5" gives 1500. If the minimum does not parse it falls back to 0, and if the maximum does not parse it falls back to 6, which stores 6000. I make it virtual so subclasses can read the string differently. The same `using CyvoRa;` is being added to many data classes, probably because OlMathUtils is now reached through that namespace, so this file needs it as well.

Splitting on '-' breaks negative values. Any parts after the second are ignored. Neither case should show up in range data, but a test should still pin down "4" giving 0 and 4000, "1-4" giving 1000 and 4000, a fractional bound, and a bad maximum giving 6000. I still need to check where the attack parsing calls this.